In the merge wizard's first step, if I press Next with an empty template name, I get the validation error. But if I press Next again, the wizard skips validation and reshows a later step. Validation should keep running until the first step actually passes and the next step is shown.

Right now the Next handler sets prev1 = 1 at the very top of the Else branch, before the template name check and the rest of the validation and column loading. When the name is empty, the handler shows "Enter Name !" and focuses txttempname, but prev1 is already 1. On the next click, the If prev1 = 1 branch runs and reshows ValueB or ValueC, so validation is bypassed entirely. Depending on what those hold at that point, that step may not even be set up yet.

The fix is to set prev1 only on the success path, next to ValueA = Me and just before cl.shownextform(Me, afrmaddmergenext). Every validation failure then leaves prev1 at 0. I could reset prev1 inside each failure branch instead, but that is brittle and easy to miss when new checks are added. I also update the comment so it says prev1 is set once the step is shown. A test should click Next with an empty name twice and expect the error both times. A valid Next followed by returning and pressing Next again should still reshow the existing later step.